The battle-boost purchase confirmation can quote a different price from the shop list and the boost selection node when a sale is running on a specific boost. The per-boost sale lookups should use the same sale categories those screens use, so players see and pay one consistent discounted price.

Today the confirmation pop-up prices a purchase in two ways. For a pack of five it multiplies the base cost by 4 and applies `UpgradeBattleBoostPackOfFive` for the boost's ID, then `UpgradeBattleBoosts`. Otherwise it multiplies by `cachedPurchaseAmount` and applies `UpgradeBattleBoost` for the ID, then `UpgradeBattleBoostsGlobal`. The sale types are being moved to the server-style categories. `ShopMenu_BattleBoosts` now applies the pack-by-ID type and `UpgradeBattleBoosts`, and `BattleBoostSelectionNode` applies the single-boost-by-ID type. If the pop-up keeps the old per-boost types, a sale on one boost would discount the list price but not the confirmation price, so I switch both per-boost lookups to those ID-keyed types.

I keep the order the same: multiply, then the per-ID sale, then the broader sale, so stacking still works. The single branch still uses `UpgradeBattleBoostsGlobal`, while the selection node uses `BATTLE_BOOST_ALL`. That mismatch still needs a look. A test should set an ID-specific sale and check that the pack-of-five confirmation price equals the shop menu price, and that a single purchase matches the selection node.